The factory that turns tool parameters into geoprocessing parameters no longer matches the rest of the codebase. The GP parameter wrapper classes and several tool-parameter members it relies on now go by different names, so the factory still refers to types, a property and a method that no longer exist, and the project will not compile. The factory should build again and keep mapping each kind of tool parameter to the right GP wrapper. Field selectors should also be handled by the same field-list wrapper used for field lists.

The factory is one switch expression over the incoming tool parameter. Datasets become table views. Envelopes, output feature classes, fields, linear units, field selections, field lists, ints, doubles, output files, booleans, spatial references, name lists, map members and data-source collections each get a wrapper, though fields and field selections share StringValueGpParameter and qualifying map members become table views like datasets, and anything else falls through to CreateStringParameter. Several arms still name the old wrapper classes, such as EnvelopeGpParameter, OutputFeatureGpParameter, DoubleGpParameter, FilePathGpParameter and BoolValueGpParameter. The field-list arm sets MultiValue, and the map-member guard calls SupportsDatasetType. None of these match the current API, so the fix here is to point each arm at ExtentGpParameter, FeatureClassGpParameter, DoubleValueGpParameter, FileGpParameter and BooleanValueGpParameter. The field-list initializer becomes IsMultiValue, and the map-member guard uses IsDatasetTypeAllowed for both the FeatureClass and Table checks.

I am keeping the arm order and the fallback as they are, because in a switch the first match wins and reordering could quietly change which wrapper a type gets. FieldSelector is the one arm whose meaning changes: it moves from FieldGpParameter to FieldsGpParameter. I need to confirm that FieldsGpParameter has a constructor that accepts a FieldSelector. Unlike the FieldListParameter arm, this arm does not set IsMultiValue, so a selector stays single-valued unless that wrapper sets it itself. That needs a look.

InputDataSourceGpParameter moves to the renamed SelectionState, DatasetType, FileFilters, Extensions2 and Enabled members at the same time. Other wrappers probably need similar updates. Tests should check that each tool-parameter type maps to its expected wrapper. They should check that a field list comes out multi-valued and that a field selector now yields FieldsGpParameter. A map member that allows both feature classes and tables should give a table view, while one allowing only one of those should fall through to the string parameter.